Some names in the TCP socket class mislead readers. The field behind `testIp` has an opaque name, `bn`. The single-port constructor's parameter reads as a target port but is stored as the local port. The receive loop's condition carries a redundant `true &&`. Clean these up without changing behaviour.

Right now the `testIp` property reads and writes a private field called `bn`. Nothing in that name ties it to the hard-coded test IP described in the doc comment. The `TCPSocket(TCPType, int)` constructor calls its argument `targerPort`, but the comment and the body show that the value goes into `localProt`, while `targetIp` is set to the broadcast address. Anyone reading the signature would pass the wrong port. The receive thread loops on `true && this._targetSocket != null`, which is just the null check.

I'll rename the field to `testIpAddr` and the parameter to `localPort`, and drop the `true &&`. This is a pure rename with no change in semantics. The field is private, so the only thing that might need a look is any reflection or named-argument callers of the constructor parameter, which I should search for. I'm leaving the misspelled `localProt` field alone so the change stays small. Related renames in other files (`OnCOMReceiveSumChange`, `chunkSize`) follow the same spirit. A test only needs to confirm that `testIp` round-trips and that the single-port constructor sets the local port.